Looking up a child by path and adding a component to it currently works only inside classes that derive from the shared UI base class, and it depends on a namespace import. Other scripts, such as a plain MonoBehaviour panel like the chat block list, cannot reuse these helpers and end up duplicating lookup code. The FindChild and AddComponent path helpers should be callable on any component. Every existing UI screen, including the stamina panel, must keep wiring its frames and buttons exactly as before.

Right now MSTAInfoUI's Init calls FindChild("Frame") and AddComponent<UIButtonMessage>(path) with no receiver. It resolves them as members it inherits from MBaseUI, with the CObject namespace imported at the top of the file. From those calls it grabs the first frame, fills its labels, and hooks the UseBtn, StoreBtn and CancelBtn to STABtnEvent_1, StoreBtnEvent and CancelBtnEvent on this.gameObject. Since the helpers are tied to the base class, a script like MChatUnlockUI, which derives straight from MonoBehaviour, cannot use them.

My plan is to make the helpers extension methods on the component type rather than members of the base class. In C#, an extension method invoked on the current object needs an explicit receiver. An unqualified FindChild or AddComponent would either fail to compile or bind to something else, so each call here becomes this.FindChild or this.AddComponent. The CObject import looks unneeded afterward, probably because the helpers no longer live there; I'll drop it and confirm nothing else in the file depends on it. I could have kept thin wrappers on MBaseUI instead, but that keeps two entry points and still leaves plain MonoBehaviours out. The two-argument GetComponent<TextMesh>(aFrame, path) calls stay as they are. I still need to check where that overload comes from so it doesn't clash with any new extension.

Other UI classes using these helpers, such as MSecretStoreUI and MVipInfoUI, need the same qualification. Anything I can't see needs a compile pass to find the rest. A test should check that paths still resolve under this object's transform. It should also confirm that each button ends up with the same target, trigger and function name as before, including the cloned second and third frames.